On the PH5000 device model, the warning registers are read but never shown. Whatever they hold, the warning display stays blank. Separately, a single-digit hardware version cannot be formatted as "V major.minor". When either register is non-zero, the warning should appear as its code, and a version such as 5 should show as "V 0.5".

During Handle, Error is built from the two error registers, but nothing is ever assigned to Warning, even though WarningMessage1 and WarningMessage2 are read. No texts are known for the warning bits, so the most useful display is the raw code. I will mirror Error's ordering, with register 2 first and each register as four hex digits, which gives 0x0102 in register 1 as "00000102". A null register counts as 0. When both are zero or unread, the warning becomes an empty string, so a cleared warning blanks the display instead of leaving a stale one.

Ph5000HardVerson indexes temp[0] and temp[1] on the decimal string, so a one-digit value like 5 has no second character. Padding the string on the left with '0' to two characters fixes this: 5 becomes "V 0.5", while 12 and 123 still give "V 1.2". Null still returns null. The doc comment needs to say this. A test should cover "V 1.2", "V 0.5", the warning code, and the empty warning after it is cleared.